When the custom breakdown export adds company sheets, it has to find which worksheet part each existing sheet entry in the workbook points to. It has no reliable way to do this, so the wrong layout worksheet can be copied or the export fails. It should follow each sheet's relationship.

Before the loop over `effectiveLayouts`, the code loads the package relationships and content types and takes the `Relationship` nodes as `relationshipNodes`. Each added sheet copies the first original layout's worksheet. To do that, it must turn a workbook `sheet` element into its part path. `workbook.xml` only stores the relationship id, so the path has to come from the matching relationship's `Target`. The attribute to read is the `Office + "id"` one. The name-resolution code elsewhere was reading `Relationship + "id"`, and I am fixing that in the same pass.

I'll add a small local `SheetPart` in this method that matches `Office + "id"` against the relationship `Id` in `relationshipNodes` and normalizes the target with `NormalizeWorksheetTarget`. The new `Map` helper reloads `workbook.xml.rels` from the zip and keys by sheet name. Here I want the in-memory relationship nodes this method already holds and probably edits as sheets are added, so I'm not using `Map`. `Single` throws if an id is missing or duplicated, which I accept for a malformed package. A null `Target` still needs a look in `NormalizeWorksheetTarget`. A test should use a template whose relationship ids are not in sheet order and check that the worksheet copied for a new sheet is the correct layout part.